The transfer manager has two semaphores whose names suggest they do the same job. `_cpuThrottle` is sized from the crypto concurrency setting. `_cpuThrottle2` is a single-slot semaphore that forces part encryption to run one part at a time, because each part's IV is read from the previously encrypted block. The name "2" hides that ordering requirement. It invites someone to merge it with `_cpuThrottle` or to raise its count, which would quietly corrupt multipart uploads. The field should be renamed to say what it guards, and the comments that mention it should be updated. Behaviour must not change.

Right now `_cpuThrottle2` is created with `new AsyncSemaphore(1)` in the constructor. A comment there explains that the single slot serializes encryption and that part IVs depend on it. The per-part upload path acquires it with `WaitAsync(ct)` around the encryption step and releases it in a `finally`. The transfer step happens after that, outside the semaphore. The IV logic in `EncryptPartAsync` makes the dependency concrete: when a part is neither the first nor given an explicit IV, it seeks back one `BlockSize` before `part.Start` and takes the IV from the encrypted bytes already in the memory-mapped file. So the semaphore is a correctness device, not a CPU-load knob. Its name puts it alongside `_cpuThrottle`, which is the real load limiter, and hides that difference.

The fix I'm choosing is a pure rename to `_encryptionThrottle`, applied to the declaration, the constructor, the acquire and release calls, and the two comments that mention it: the one about parts being staggered and the one in the IV section. I considered folding it into `_cpuThrottle`, since that would look like a cleanup. But `_cpuThrottle` takes `cryptoConcurrency`, which can exceed one, and then IVs could be read before the previous part has finished encrypting. Adding a guard that checks the count is also more than this needs. The comments already explain the invariant, and the name just has to point at it. The field is private, so nothing outside this class should reference it, though a quick search for the old name is worth doing to be sure.

Since behaviour is unchanged, tests don't need new logic. The existing multipart encrypt-and-upload tests should still pass, particularly ones that check the IV chaining across parts produces data that decrypts correctly.